The chase-to-skill-range action and its sibling AI nodes report outcomes with a loose set of status names. Failure cases such as a missing target or no queued skill are marked "Finish", which reads like normal completion. Neighbouring nodes use Error, Fail, Done and Waiting for the same meanings. The goal is one shared vocabulary for running, waiting, completed and failed, so every node reports the same outcome the same way and callers can map statuses without guessing.

Right now this action's setup marks a missing target as `CompStatus.Finish`, even though the comment says it is a failure and not an arrival. It does the same when `attackCollection.next` is null. It reports `Success` when the target is already within `maxRange`, and `Doing` once the `ChaseRunner` is entered. `abort()` also sets `Finish` before it clears the attack collection and the target slot. `MoveNext` only ticks while the status is `Doing`, and it flips to `Success` when `_runner.Done`. The trouble is that "Finish" quietly means failure here. Other nodes say the same thing with `Fail` or `Error`, and they use `Done`/`Success` for completion. A shared set of statuses is needed, with `FAILURE`, `COMPLETE`, `RUNING` and `WAIT`. I keep the `RUNING` spelling because that is how the member is spelled. Every assignment moves to it, and the behaviour stays the same.

The mapping in this file is direct: failure paths and `abort()` become `FAILURE`, the in-range early exit and runner completion become `COMPLETE`, and the running state and the `MoveNext` guard become `RUNING`. The guard has to change in step with the entry assignment, or `MoveNext` would never tick. The same rename has to reach the player-chase counterpart, the condition and skill-selection nodes, and the scene-tree path and attach nodes. Any code that turns `CompStatus` into a `BehaviorStatus` probably needs a look too. A test should pin these down: a null target yields FAILURE, no queued skill yields FAILURE, being in range yields COMPLETE without a runner, abort yields FAILURE, and a finished runner moves RUNING to COMPLETE.